In the crew stats panel, hovering or clicking a need bar such as water should bring up a tooltip that names the need and gives its current and maximum values. The tooltip should stay in step when that crew member's value changes. Today the panel's bars give the player no such readout.

The crew test opens alice's stats and checks that the water bar's fill tracks aiWater over aiWaterMax, including after updateWater(-10). Nothing checks what the bar tells the player beyond its fill. The need bars are built in Prefabs as "Menu…Bar" children carrying MouseUI. They probably are not flagged as interactive, so clicking them does nothing useful. I plan to mark those bars as buttons in the prefab builder so the existing MouseUI path can show a tooltip. That seems better than adding a separate hover component. The tooltip text should be worked out from the live values each time it shows, not copied once when the bar is clicked.

The test should click MenuWaterBar and wait, then lower alice's water by 10. It should then check that the fill still follows. It should also check that the shown Tooltip contains "Water" and the string alice.aiWater + " / " + alice.aiWaterMax, so the numbers must follow the change. The other bars share the same setup, so they probably need the same tooltip wiring. That still needs a look.